The placeholder argument widget does not yet fit the plugin API's view of built-in widgets. Plugin code and descriptors cannot treat it as a widget that holds children, and its built-in kind has no type of its own that implements IBuiltinWidgetKind. It should behave like the other built-in widgets here, so that tools walking widget trees or reading widget kinds through the plugin API handle placeholder arguments the same way.

The class already implements IBuiltinWidget, IObjectWithWidgets, the placeholder argument interfaces and IArgument over IServerPlaceholderWidget. Its IBuiltinWidget.Kind member is an explicit implementation typed as IBuiltinWidgetKind, but the class has no kind type of its own for it to refer to. Other built-in widgets are being aligned the same way. InlineExpression gets a nested sealed partial kind class that implements the interface directly. EmailLink.Kind and IfBranch.Kind keep their existing generic base class and add IBuiltinWidgetKind to it. Here I follow the InlineExpression form: a nested sealed partial class that implements IBuiltinWidgetKind, with a short comment linking it to the explicit Kind property. Because it is partial with an empty body, I still need to confirm that other parts of the class supply whatever members IBuiltinWidgetKind requires, and that the Kind getter can actually return an instance of it.

I also add IWidgetWithChildren to the class's interface list. The class already implements IObjectWithWidgets, so I expect its existing child members cover the new interface. I still need to check what IWidgetWithChildren declares, and whether any of its members clash with ones this class implements explicitly. A test should pin down two things: a placeholder argument can be cast to IWidgetWithChildren, and its IBuiltinWidget.Kind is a non-null IBuiltinWidgetKind that descriptor lookup accepts.